The batch processor runtime has a common session adapter contract, ISessionAdapter, but the COM-backed BPSessionAdapter does not implement it. Callers that work against the contract cannot use this adapter for processing, identification, pre/post and image processes, or end-of-document checks. There is also no reliable way to load a session and learn whether the load actually happened. A transient engine failure during load should report "not loaded" instead of crashing the caller. I want BPSessionAdapter usable through ISessionAdapter, with a clear loaded state and proper disposal.

BPSessionAdapter already implements _IBPSessionImpl. It keeps its engine work in a set of protected virtual Internal* methods, such as InternalProcessDocument, InternalIdentifyPage, InternalPreProcessPage and InternalLoadSession, so derived adapters can replace them. InternalLoadSession calls m_pMySession.LoadFromXML only when the session object exists and the XML is non-empty. When that condition fails it silently does nothing, and nothing records whether a session is now loaded. StartProcessing and ResumeProcessing take a session XML plus a second argument, but the contract wants single-argument forms that use the engine already set on the session.

I plan to add ISessionAdapter to the class declaration and implement each member as a thin public forwarder to the matching Internal* method. Routing through the virtual hooks, rather than calling m_pMySession directly, keeps derived adapters in control of behaviour when the object is used through the interface. The single-argument start and resume methods delegate to the existing overloads with null for the second argument. I still need to check that those overloads treat null as "use the current engine".

For loading, I want the loaded state recorded where the load actually succeeds. So InternalLoadSession sets IsSessionLoaded to true right after LoadFromXML returns. LoadSession clears the flag first, creates the engine session through InternalCreate if m_pMySession is null, then calls the hook and returns the flag. An empty XML therefore returns false rather than pretending success. A COMException whose code IsRestartableError accepts also yields false. I haven't confirmed which codes that method covers; it probably includes the server-unavailable case. Any other COM error is rethrown, so real faults still surface. The setter is protected because a derived adapter that overrides InternalLoadSession must set IsSessionLoaded itself. Otherwise LoadSession will always report false for it, and I should check the existing subclasses for this.

Dispose calls the existing Destroy and then GC.SuppressFinalize. That call matters if the class has a finalizer, which still needs a look. Destroy may also run after an earlier explicit Destroy, so it must tolerate being called twice. IsSessionLoaded is not reset on Dispose, which is worth keeping in mind if instances are ever reused.

Tests should pin down several cases. LoadSession returns true and sets IsSessionLoaded after a successful load. It returns false for null or empty XML. It returns false without throwing when the COM error counts as restartable, and it rethrows when the error does not. A second LoadSession call that fails must reset the flag to false. Each forwarding method should also reach the overridden hook in a derived test adapter.